The edit-voucher permission doesn't stick. When FrmMainForm saves a user's tab settings, the position where the edit-voucher flag belongs is filled with the edit-company flag instead. So whatever is chosen for editing vouchers is lost, and it gets replaced by the edit-company setting. The saved rights should record edit voucher and edit company separately, each with its own value.

In FrmMainForm there are two places that pass the long list of tab flags to the user-tab update: one at about line 269 and one at about line 282. Both calls fill the argument slot after boolBatchPrinting with boolEditCompany. That slot is where the business layer's DBUpdateTab expects tbEditVoucher. Further along the same list, boolEditCompany also appears in its proper slot, after boolBank. The result is that the edit-company value gets written to two columns, and boolEditVoucher is never stored. The arguments are positional Booleans, so the compiler has no way to catch the mismatch.

The fix is to put boolEditVoucher in that slot in both calls. I'll keep every other position as it is, so the list continues to line up with DBUpdateTab's parameter order. Switching to named arguments would guard against this kind of mix-up, but it would also rewrite both long calls, so I'll keep the change small. It's worth a look at how the other user forms build the same list and at the DL-side column order, in case the same swap occurs there. A test should save a user with edit-voucher on and edit-company off, reload, and confirm each flag came back unchanged. It should then repeat with the values reversed.